Two private names in the expression evaluator in the Pelvador.CMath namespace say the wrong thing. The lookup that searches the operator table by its string is called FindNoOperator, although it returns the operator it finds and only returns the "nop" entry when nothing matches. The unary minus handler is called OperatorMan, which does not read as "negate". Anyone tracing how "-5" or "max(2,5)" gets tokenized is misled by these names. Both should say what they do. Parsing and evaluation must behave exactly as they do now.

Right now the tokenizer calls FindNoOperator for each operand it collects and for each single character it reads. If the returned operator's OpString is not "nop", it emits that operator. Otherwise it treats the text as a number or a variable. IsOperand is built the same way and returns false whenever the lookup finds a real operator. The body of FindNoOperator walks OperatorsValue and returns the entry whose OpString matches. So the "No" in its name describes the fallback case, not the usual one. OperatorMan returns -operand[0]. It is the delegate behind the unary "_" operator, which the post-processing step puts in place of a leading "-" or a "-" that follows an operator other than ")", "]", "}" or "!". It is also registered in OperatorsValue with precedence 6 and arity 1. The problem is only the names, and they matter because they make the code misread at the exact points where token classification happens.

I'll rename FindNoOperator to FindOperator and OperatorMan to OperatorNeg, and update every call site. For the lookup that means the two calls in the tokenizer loop, the one in IsOperand, and the declaration. For the handler it means the two places where the "_" operator is built during the unary-minus rewrite, the registration in OperatorsValue, and the declaration. I considered changing the lookup to return null on a miss so the name would match better. I'm not doing that, because every caller tests OpString against "nop", and a null return would change behaviour and add a crash risk for no gain. The rename keeps the sentinel contract as it is.

Both methods have no access modifier, so they are private to the class. That limits what can break to this file. I'll still search the project for any reflection or string-based reference to the old names, which a compiler would not catch. The "_" operator keeps its string, precedence, arity and the -operand[0] body. Only the delegate target's name changes.

Tests should show that nothing moved. A leading minus as in "-5" should give -5. A minus after "(" or "," should negate. "3-2" should still subtract. A minus after ")" or "!" should stay binary. "max(2,5)" should give 5. Variable names and dotted numbers should still tokenize as operands. Running the existing expression tests before and after the rename and comparing the outputs should pin this down.